Across the scripts there are casts that do nothing: a generic Instantiate result cast back to GameObject, GetComponent<T>() results cast to T, and int casts on values that are already int. They add noise and compiler/IDE warnings. Remove them without changing any behaviour.

In TurretOxymora's firing code, Instantiate is called with the result of LoadAsset<GameObject>, a position and a rotation. That overload is generic, so it already returns GameObject, and the trailing "as GameObject" is redundant. It never produces null where the bare call wouldn't, so dropping it keeps go and the ProjectileMover initialization exactly as they are.

Other files have the same pattern. GetComponent<PlayGames>() gets an "as PlayGames" it doesn't need. Mathf.Clamp gets an int cast, although the int overload is probably the one already chosen. FlamingAttack is passed "(int)10". A color assignment goes through a Graphic cast. In each case I will check that removing the cast cannot change which overload is picked or cause an implicit float conversion. The (short) cast in the button layout is the one that needs care: the original narrows the incremented count to short, which is promoted back before the multiplication, so the product with m_spacing should be the same. No new tests are needed. A compile with no new warnings, plus the existing behaviour, settles it.